The function that pulls the NIC value out of a connection string names its locals as if it were parsing an IP address, which is confusing. The names should match what is parsed, so readers don't mistake it for the IP-address parser. Behaviour must not change.

Right now the method looks for the "NIC='" opening tag and moves the start index past it. It then finds the next single quote after that point and returns the substring in between. If either tag is missing, it returns an empty string. The logic is fine. The problem is only that the indices are called ipAddrStartIndex and ipAddrEndIndex, which look copied from an IP-address parser. A reader could easily mistake which field is being parsed. I'll rename them to nicStartIndex and nicEndIndex.

I'm not factoring the tag extraction into a shared helper, even though it clearly repeats a pattern. That would be a real change in structure. This pass is limited to naming, in step with the misleading names at the CheckOpenParams call sites in other files. Those now say natMode, testMode and ipAndPort. Because nothing changes in behaviour, the existing behaviour is what a test should pin down. A string with NIC='x' returns x. A missing opening tag returns "". An opening tag with no closing quote also returns "".